The calculation and master-lookup tests have grown a lot of near-duplicate cases. Many rows of the tax-rounding, closing-day start-date and product-lookup theories expect exactly what a neighbouring row already proves, and the DB fixture inserts a store-0 product that only one such row uses. This makes the suite heavier to read and maintain without catching anything more. I want each theory cut down to a small set of cases, each showing a distinct behaviour, with a fixture that holds only what those cases need. No behaviour under test should lose its coverage.

The tax theory for SubTAXIN runs rounding type 0, 1 and 2 against precision 0 and 2 on several inputs. Many rows cannot tell the modes apart. For 1234 at 10%, truncation and rounding both give 1357, and for 1235, rounding and ceiling both give 1359. A row only earns its place if its expected value would change when the wrong mode is applied. So I keep 1234 under truncation and under ceiling (1357 and 1358), and 1235 under rounding (1359). For two-decimal precision I keep 123.45 truncated and rounded (135.79 and 135.80), plus 12.34 at 8% with ceiling (13.33), so the 8% rate still appears once. The comment explaining the type and precision codes stays as it is.

For MintStart月日付 I look at which branch each row exercises. A closing day of 31 covers the end-of-month rule, so the 99 row says nothing more. Keeping 20261215 and 20261221 with day 20 covers a date before and a date after the closing day. The row with closing day 10 and the one exactly on the 20th are variations of those. March with 30 and April 30 with 30 cover a closing day that falls inside one month but runs to the end of the next. The January row is the only one that crosses a year boundary. Dropping it relies on the previous-month path already run by 20261215. I should still check that the date arithmetic builds a real date and does not do digit-level subtraction, before I accept that the other rows cover it.

The lookup tests share one connection that is opened with extra SYOHN rows on top of the sample data. Today it adds a store-0 row for 4901234567890 and a product, 4901234567899, that exists only in store 0. The 1,3 row is the only one that uses the store-0-only product. That read under lock 1 is already shown by the 1,2 case: it returns 共通チョコ at 180, not the store-2 チョコレート at 200, which proves the store-0 row is read. So I drop the second insert and reword the fixture comment to say only that store-0 rows are added.

The remaining FncSyohn cases still cover the behaviours that matter. Under lock 0 there is a hit in the requested store and a miss in an unknown store. Under lock 1 there is a hit served from store 0, and 1,1 with 4901234567891 expects an empty name and 0, showing that a product missing from store 0 is not found in that mode. I drop the lock-0 rows for a second known product and for a missing code, because the hit and the unknown store already cover them.

Nothing outside the tests changes because of this trimming. The theory signatures and method bodies stay the same, so only the InlineData sets and the fixture SQL move. The same kind of tidying is probably going on in the dialog tests as well. That is separate from the export-copy fix in the form code and its new program-level test.

After the cut, every remaining row should fail if its behaviour regresses. Swapping truncation and ceiling breaks the 1234 pair, and ignoring the closing day breaks the 15th/21st pair. Reading the requested store under lock 1 breaks the 共通チョコ row. I will check each kept row against that standard before settling on the set.